Saving the ERP data-average settings fails when the master gain stored in the settings is not one of the gains the view offers, for example 15. The user's other choices, such as the analysis title, are then not kept. Saving should work whatever gain value is stored, so that titles and other values persist across sessions.

DataAverageViewModel reads DataAverageSettings from the ISettingsService when it is constructed, and SaveSettings writes them back. My guess is that the stored MasterGain is matched against the list of offered gains. When there is no match, the selected gain is probably left null or unset, and SaveSettings then throws or returns early. Either way the new AnalysisTitle never reaches the store. I still need to read the constructor and SaveSettings to find the exact point where it fails. I want SaveSettings to cope with a gain that is not in the list, either by keeping the stored value or by falling back to a sensible default. I don't want to restrict which values the settings may hold, because a stored value like 15 can legitimately be there.

The test opens the usual fixture and stores DataAverageSettings with MasterGain 15m, which is not an offered value. It then builds the view model with (1, 1, null) and AnalysisTitle "ERP", calls SaveSettings, and asserts that GetSetting returns "ERP" as the AnalysisTitle. This test needs new usings for the ErpManager view model and the settings namespaces. I also need to check the edge case where the stored gain is null or zero.